The offer filter panel makes users enter every criterion by hand, even for common searches. I want one-click presets that fill in the filter for three cases: BrileVo API servers, cheap development machines, and ML training machines. They should also be exposed to MCP control like the other filter actions, so that typical searches are quick and consistent.

FilterOffersViewModel already exposes relay commands with Description attributes, such as ResetAsync, so MCP clients can discover them. There is also a LoadFromCriteria path that fills the form from a SearchCriteria. Presets can therefore be plain synchronous commands that build a SearchCriteria and hand it to LoadFromCriteria. They should fill the fields and not run a search, so the user can adjust values first. For BrileVo I reuse SearchCriteria.ForBrileVo(), which keeps those thresholds in one place. The development and ML presets are inline criteria. Development caps the price at 0.3 per hour with 8GB VRAM, 16GB RAM and 80 reliability, sorted by price. ML training allows up to 3.0 per hour with 24GB VRAM, 64GB RAM, 95 reliability and 200/100 Mbps down/up, sorted by performance. Both limit results to 50.

The view still needs buttons bound to the generated UseBrileVoFilterCommand, UseDevelopmentFilterCommand and UseMLTrainingFilterCommand. I also need to check that LoadFromCriteria overwrites every field and does not leave stale values from an earlier preset. A test should run each command and assert that the view-model properties match the preset values, including the sort order. It should also check that switching from the ML preset to the development preset clears the bandwidth minimums.